Form2's master tests keep their own shared timer to close plain Mono message boxes, and it competes with the shared Answer helper. Answer cannot click plain MessageBox buttons or record their text. One shared mechanism should answer expected boxes, close unexpected ones so a broken job fails rather than hangs, and record every prompt.

Today Form2MasterTests starts a shared 500 ms timer in its constructor. On each tick it finds a modal form whose type is named MessageBoxForm and closes it. That exists only because the Ui module's clicker looks up buttons by control name, and Mono's plain MessageBox names none, so Answer cannot click it. Two timers then race over the same dialogs. The report tests also need their own Reply to read the box text from the private msgbox_text field. I mean to teach the Ui clicker about plain boxes instead. It reads msgbox_text for the prompt and falls back to the button's Text when no named button matches. When no answer is queued, it closes a plain box and logs its text into Prompts.

The clicker then has to run from OpenForm2, not from the first Answer call, and OpenForm2 should clear Prompts. With that, this class's timer, constructor and tick handler go away. The report test uses Answer("OK") and checks Prompts, and Reply is left for file dialogs only. A test should pin down that an unexpected error box fails the job instead of blocking it, and that an answered box's text lands in Prompts.